XML signing in DocSign does not work under Mono, and it is not covered by tests. Preparing the temporary signing certificate fails there before any signature is made. The signature algorithm the caller passes to SignXML is not applied to the signature it computes. The SIGLEVEL names also do not follow the XAdES forms users know. Callers should be able to write SIGLEVEL.XADES_EPES, SIGLEVEL.XAdES_X and SIGLEVEL.XAdES_X_L, and get correctly layered XAdES output. A signed and re-signed XML document should verify against the certificate, stop verifying once its content is changed, and behave the same on Mono.

GetTempCertificate loads the bundled PFX with the password and the Exportable flag. It then casts xcer.PrivateKey to RSACryptoServiceProvider and reads CspKeyContainerInfo.KeyContainerName. After that it exports a key blob and, as far as I can tell, builds a provider that can do RSA-SHA256 before putting it back through the PrivateKey setter. That is a workaround for the Windows CSP. Under Mono the container cannot be reopened and the setter is not supported, so this method fails before signing starts. On Mono the key that comes straight out of the PFX can already sign RSA-SHA256. So when Type.GetType("Mono.Runtime") is non-null I return xcer right away and skip the CSP work. I prefer a runtime check to rewriting the Windows path, because that path exists for reasons specific to Windows and I do not want to change how it behaves there.

The XML signing method sets the canonicalization method, the key info and SigningKey, and then calls ComputeSignature. It never sets SignedInfo.SignatureMethod, so sigAlgorithmURI decides nothing about the signature itself. It is only used to work out hashAlgorithm for the XAdES references. The computed signature then uses the default method of whatever SignedXml the runtime supplies, which may not match what the caller asked for or what the resign step expects. I set SignatureMethod from sigAlgorithmURI just before ComputeSignature so the requested algorithm is the one used.

The enum is also being renamed, probably in the file that declares SIGLEVEL. XADES_1 becomes XADES_EPES, XADES_X becomes XAdES_X, and XADES_XL becomes XAdES_X_L. In this file that touches every sigLevel comparison that names a renamed level. Those are the XADES_EPES branches in resign, in both package signing paths (with and without the Office object) and twice in XML signing, plus the nested X and X-L checks that add SigAndRefs and the certificate and CRL values. The comparisons stay ordinal (>=), so the declaration order in the enum has to keep XMLDsig below XADES_EPES, and the X levels above the level that adds the complete certificate and CRL refs. I need to check that. Any other caller that still uses the old names has to be updated as well.

Some edge cases need care. On Windows the CSP path must behave as before. XMLDsig level must still produce no SignedProperties. For the X and X-L levels, TSA and CRL fetching depend on the URLs in the certificate and on tsaUrl. Stubs can serve those locally so the behaviour is exercised without outside services.

Tests should sign with SignXML and then run ResignXML with a real test certificate. They should append the signature to the document and check it with SignedXml.CheckSignature, at both XMLDsig and XADES_EPES. SignedProperties should appear only at EPES. Changing a value in the document should make verification fail. A separate test should go up through the XAdES levels against stub TSA and CRL servers and count the timestamp, reference and value elements each level adds. For that the test certificate helper needs to issue an empty CRL signed by its own key.

What the tests pin down is that the output verifies and grows by level. The Mono branch is a narrow exception in one spot. If other parts of the code also assume RSACryptoServiceProvider, they still need a look, because the tests exercise them too.